The random-wait and random-tag code in TagChanger uses locals named `randomm` and `num`, which say nothing about their purpose. Give them names that say what each holds: a wait in seconds and a choice among the three objects. Behaviour must not change.

In `Start`, TagChanger picks an integer with `Random.Range(1, 3)` and waits that many seconds before calling `staller`. In `staller` it picks `Random.Range(0, 3)` and branches on 1, on 2, and on the else case to tag one of `one`, `two` or `three` as "wapi". The locals `randomm` and `num` are vague, and the misspelling makes `randomm` read like a typo. I will rename them to `seconds` and `choice`. That is all this file needs; restructuring the branches or changing the odds would change gameplay, and that is out of scope. The existing comments about range bounds still hold and stay.

This is part of a wider cleanup. The same renaming pattern goes into the rotation and spawning scripts, and the explosion script drops an unused local. Any other script still using names like `num` probably needs the same look. Both renames are local to their methods, so nothing outside the class can depend on them. There is nothing new for a test to check; at most, a check can confirm that the wait is still one or two seconds and that the tag distribution has not changed.